The AR image window builds the list of contents the device doesn't have yet, then downloads nothing. Missing content therefore never arrives on the device. It should download each missing item, save it to the data folder, mark it complete, and move on to the next.

Right now, after timing the startup, the window calls g_CContentsDownLoadManager.setList() and then simply hides the iTunes UI, so the prepared queue is never consumed. The manager already exposes getNextDownloadNetAccess, getSaveScenePath and setDownloadComplete, and the GUIManager base can now fetch a file from a NetAccess and save it under a path via StartFileLoad with a callback. I'll add a small recursive step: take the next NetAccess; if there is one, start the file load to the scene save path, and in the callback mark it complete and recurse. A null NetAccess ends the chain.

I chain one request at a time instead of firing all at once because the hub keeps a single pending save path and callback, so parallel loads would overwrite each other. The sequence also relies on setDownloadComplete advancing the same item getNextDownloadNetAccess returned. That is why the snapshot-flag check in the manager needs to match the insert-division test, so no unrequested snapshot is set complete. A load error never fires the callback, so the chain stops there. A test should check that every missing item ends up saved and flagged complete.